Code outside the data classes cannot prepare a class's data adapter or refresh its column ordinals, because the two steps that do this are only reachable from inside the class hierarchy. Outside callers, such as tooling, tests or code that fills a data set itself, should be able to run both steps directly.

Each data class, including this insulation-type one, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds the adapter and its commands. For this class the name parameters come before the GUID on insert and update. GetOrdinals looks up column indexes by name in mDataSet.Tables[0]. Only the class and its base can call them. To open them up, the base declarations probably become public, and that still needs a look. C# requires an override to keep the same access as the member it overrides, so every derived class has to change too, or the build breaks. That covers the Gen, Elec, Ep, Weld, Spc and HVAC classes, plus any others not yet checked.

I could add a public wrapper on the base that calls the protected methods. That would leave the subclasses alone, but it adds a second name for the same step, so I would rather widen the existing methods. Their bodies stay as they are. One edge case is an outside caller running GetOrdinals before the data set has a first table, which would probably fail on Tables[0]. A test should confirm that both methods are public on every derived class and that the build passes. It should also check that calling GetOrdinals from outside after a fill sets the expected ordinals.